IsPositionInFieldOfView has two faults. Each call leaves an extra vertex in the stored field-of-view outline, so repeated queries between rebuilds corrupt it. A position behind a wall can also count as visible when the outline cuts across the wall's shadow, as it does with forMobile on. Queries should leave the outline untouched, and walls between viewer and target should block sight.

The point-in-polygon helper closes the ring by appending vList[0] to the caller's list and never takes it off. That list is the stored outline. Every query between rebuilds therefore adds another copy of the first vertex, and later tests run against a ring with a growing tail. I'll keep the append, since the crossing loop reads index i+1 up to cnt, and call RemoveAt(cnt) before returning. The early return for fewer than three vertices happens before the append, so it needs nothing. A test should record outline.Count, run one query, and check the count is the same.

The occlusion check calls collisionObject.collider.Raycast, which only ever reports hits on that one collider. So hit.collider.tag always equals collisionObject.tag, and the check can never return true. A wall then blocks nothing unless the polygon happens to exclude the point, and without the corner pass (forMobile) the polygon cuts across the shadow. Comparing tags cannot be fixed. Instead I'll treat a hit as blocking only if it lies closer to ray.origin than the target does, using squared distances. Because the raycast reaches out to radius, a wall beyond the target is probably also hit, and the distance test ignores it. A test with forMobile set should check that a point inside the wall's shadow is reported as not visible.